The region picker code in this view sets CountryRegion.SelectedItem through a throwaway local called "p", repeated in both branches. This is part of a wider readability cleanup across the views, so this spot should read directly with no change in behavior.

At present, both branches of the region selection first put the result of CountriesRegions.FirstOrDefault into a local "p" and then assign it to CountryRegion.SelectedItem. If the user has a non-zero Fk_Id_EstadoProvinciaDepartamento and VirtualChatRadio is not checked, it picks the entry with the matching Key. Otherwise it picks the entry with Key 0. The local "p" says nothing about its content and is used only once. The same cleanup elsewhere is renaming vague identifiers like "me"/"other" or the "2" suffixes to meaningful names, so I could rename "p" to something like "region". Inlining is simpler, though. The expression already reads as "select the region whose key matches", so a name adds nothing.

The branch condition, the predicates and the null-conditional access on App.AuthenticatedUser stay exactly as they are. If no entry matches, FirstOrDefault still yields null and SelectedItem becomes null, the same as before. Nothing else has to change for this. Any test should only confirm that the same region gets selected in both branches.